In the game-over handling of `gamemanger`, the three result popups (xwin, owin and ping) are each spawned at the origin by building a fresh zero vector inline. This is noisier than it needs to be and inconsistent with the usual Unity style. Tidy it up without changing where the popups appear or how results are counted.

When `finalend(9)` returns 1 or 512, or when the nine `smallmap[..., 9]` cells multiply to a nonzero value (a draw), the code bumps the matching PlayerPrefs counter ("loosenumber", "Winnumber" or "pingnumber"). It then instantiates the matching prefab at `new Vector3(0, 0, 0)` with `Quaternion.identity`. The first call even has odd spacing inside the constructor. This is purely a readability problem. `Vector3.zero` gives the same value and states the intent directly, so I am swapping it in for all three calls. I am not pulling the spawn into a helper, because the branches differ in counter and prefab and a helper would add little.

Nothing about behaviour should shift. The position stays the origin, the rotation stays identity, and the counter updates and branch order are untouched. No other file in the project changes alongside this one. For a test, I would confirm that each outcome still spawns its prefab at the origin and increments exactly one counter.